When a video's thumbnail or startup image is replaced in the gallery editor, either by uploading a file or by choosing one of the standard images, the file is written to a "Categories" folder under the portal home directory, and the stored link points there. The gallery's other media lives under "LanraVexGallery/<category>/<gallery>/". Edited items therefore end up split across two trees, and the links are built with a doubled slash. The audio editor has a similar problem. Replaced images should be saved, named and linked in the same per-gallery folder as everything else.

Right now this editor builds every replacement path from PortalSettings.HomeDirectory plus "/Categories/", then the category and gallery hidden-field values, then the file name. It does this for the uploaded thumbnail, the copied standard thumbnail and the uploaded startup image. On disk it uses HomeDirectoryMapPath plus "Categories\". MapGalleryFilePath, which resolves an upload target and rejects anything outside its root, roots itself at "Categories\" too. So the code agrees with itself, but not with where the gallery's media otherwise lives. The tests locate a gallery's folder as "/Portals/0/LanraVexGallery/<category>/<gallery>/", so a replaced thumbnail lands in a sibling tree that nothing else reads from.

There is also a formatting problem. HomeDirectory probably already ends in a slash, so prefixing "/Categories/" gives a doubled slash in the stored URL. The map-path side appends "Categories\" with no leading separator, which suggests the home path does end with one. I'll use "LanraVexGallery/" and "LanraVexGallery\" with no leading separator, so the link and the disk path both come out clean.

I could pull the root folder name into one shared constant. For now I'm changing the literal in each place: the thumbnail link, the startup image link, the File.Exists loop that picks a free name for a copied standard image, and the root inside MapGalleryFilePath. Changing MapGalleryFilePath matters most, because the upload SaveAs calls go through it. The copy destination is probably built through it as well, though I want to confirm that. The existence check has to test the same folder the copy writes to. Otherwise the counter scheme (audio.png, then audio1.png) would check one directory and write to another, and a copy could collide with an existing file. The comments that name the folder, including the trailing-backslash note on sibling folders and the example URL in the file-name extraction, need updating so they stay accurate.

The audio editor has the same defect in a different form. It saves straight under the home directory root with a leading backslash, and builds the virtual path with a leading slash. It needs the same folder so both editors store files in one place. I'll fix it alongside this one.

Edge cases. The step that keeps the text after the last "/" still works on the new links, because the folder segment contains no slash. The prefix check in MapGalleryFilePath still normalises the root with GetFullPath and compares case-insensitively, so a ".." in a hidden field is rejected against the new root just as it was against the old one. Media whose stored links already point at Categories are not migrated by this. Those links stay as they are, and whether old files need moving is a separate question I should raise. The per-gallery folder probably already exists by the time an item is edited, since the item was uploaded there, but that is worth checking.

A test should upload a video into a gallery and replace its thumbnail, first with an uploaded file and then with a standard image. It should assert that the stored thumbnail link starts with the LanraVexGallery folder for that category and gallery, and that the file exists at that link. Copying the same standard image twice should give two distinct names in that folder. The startup image needs the same check, and the audio editor's thumbnail replacement needs an equivalent one.